Every UI test class keeps its own copy of the reflection helpers for reading private fields, calling private methods and clicking controls. The copies have already drifted apart: some look up members only on the exact class, others also walk base classes. The tests should share one consistent set of helpers, so a fix lands once and every test behaves the same.

In this recording test class, Field and Call look up members with GetField and GetMethod on the object's runtime type, using the Any flags. A private field or method declared on a base class is missed. GetMethod by name alone also throws when a name is overloaded. The upload and play tests already use a better version that walks t.BaseType, matches on the number of parameters, and throws MissingFieldException or MissingMethodException. The options tests have a Click with a "later" mode for clicks that open a modal window. I want a single shared static helper class holding the best of these, imported in each test file with a using static directive.

For this class, I delete the Any constant, Field, Call and both Click overloads, and add the using static import. Drag and the other local helpers stay. Call has to keep handling a Type receiver as a static call, because this file relies on that, and the shared version must keep it. With base-class lookup, a call like OnClick on a Button now resolves to Button's own override through the walk instead of relying on GetMethod's own inheritance. The tests should still click and read fields exactly as they did before.